The File menu can only start a new PIT-37, and it always opens with just a PIT-O attachment. The document factory can now build PIT-28, PIT-36, PIT-36L, PIT-38 and PIT-39 and their attachments, but nothing in the program lets a user open any of them. The new-set dialog does not exist yet. Until it does, users need a quick way to start each main return together with the attachments that usually come with it. The settlement mode should suit each form: joint with a spouse only where the form allows it.

Right now the constructor inserts a single "Nowy PIT-37" item at the top of m_menuPlik. It calls NowyPit37, which creates a Documents, sets up PIT_37 with SposobRozliczenia.MALZONEK, adds one PIT_O attachment and shows the set. Everything is hard-coded to one form. Since the factory now knows PIT_28, PIT_36, PIT_36L, PIT_38, PIT_39 and the many attachment types, that single entry is the only thing keeping those forms out of reach.

I want a "Nowy zestaw" submenu with one item per main form, labelled with DocFunction.GetFriendlyName of that form. The sets are plain data: a static array of DocType arrays, each with the main form first and its attachments after it. A single NowyZestaw(DocType[]) then creates the main document and calls AddAttachment for the rest. I prefer this to writing six near-identical methods, because adding a form later only means adding a row. The lambda captures the foreach variable. In C# 5 and later each iteration gets its own variable, so each item opens its own set. The attachment lists follow my reading of which annexes go with which return; PIT-36 gets the widest set. Whether a form accepts each listed attachment still needs a look against the documents' own rules.

Settlement mode is the edge case. Joint filing with a spouse belongs to PIT-36 and PIT-37. The flat-rate and fixed-rate returns (PIT-28, 36L, 38, 39) get INDYWIDUALNIE, so they are never created in a mode they don't support. Tests should open each set and check that building it throws nothing. They should also check that values flow from attachments into the main form, for example PIT-B income into PIT-36 taxed jointly, and PIT-28A/28B revenue into PIT-28.